Button3D stores the frame time in a private field whose name is misspelled as "delataTime". That makes the rotation code harder to read and search. Rename it to the correctly spelled name so that it matches Unity's Time.deltaTime. Rotation behaviour must stay exactly the same.

In Update, when rotateAround is set, Button3D copies Time.deltaTime into a private float field and multiplies rotationSpeed by it to get speed. It then rotates myTransform by X, Y and Z times that speed, so the rotation is per second. The field is spelled delataTime, which is just a typo. I'm fixing it to deltaTime. The field is private, so it can't be serialized into scenes and no other class can touch it. Renaming it shouldn't break saved data or callers, though I'll still grep to be sure. I'm keeping it a field rather than turning it into a local, so the change stays a pure rename.

The same cleanup is happening across the project. Other scripts are renaming buttontAudio to buttonAudio and the vague num/num1 in StoreHandler to diffuserActive and knifeActive, and this rename follows suit. Nothing functional changes: the per-second rotation comment stays accurate. A test only needs to confirm that rotation per second is unchanged for a given rotationSpeed and axis.